Several test classes each carry their own copy of the code that makes a fresh temp data folder and starts the engine quietly on it, and their own copy of the free-loopback-port probe. The copies can drift apart. They should share one version, so every test starts the same way.

GameTest builds its DataFolder inline from the temp path, a "game-tests" folder and a random file name. RemoteConfigTests and SaveDataTests each have a private static NewDataFolder that builds the same path, clears UnityHost.Log and calls UnityHost.Start. AnalyticsTests' Collector and the StartServer helper in RemoteConfigTests both probe a free port with a TcpListener on loopback port 0, read the port, stop the probe and build an http URL on 127.0.0.1. I'll put the path builder in one private helper that DataFolder also uses. I'll make NewDataFolder and LoopbackUrl public statics on GameTest. They have to be static because those test classes don't derive from GameTest and call them by class name.

LoopbackUrl returns the root URL with a trailing slash. That form goes straight into HttpListener.Prefixes, and Collector appends "events" to it for its Url. Port reuse after Stop is the same race as before. Once the callers switch over, the System.Net.Sockets and System.IO usings they no longer need can go. The existing tests pin down the behaviour.